The terminal worker loop is hard to follow because its locals use throwaway names. The same JToken for a request's payload is called `f` in three branches, the action string is `c`, and there are `t2`, `s2` and `t3` for the info entry, the device event and the requested cash inventory. Anyone reading or reviewing the request dispatch has to keep mapping these letters back to what they hold. I want these locals given descriptive names that say what each holds. The loop's behaviour, the JSON it produces and the order of operations must stay exactly as they are.

The worker thread method sets up a few scratch locals and then loops. Each pass drains `InfoEntries` into `t2`, stamps HasCash and HasEmv on it, and builds a status JSON, optionally attaching a ticket summary, recovery data and Info. It then drains `Events` into `s2` and `StatEntries` into `t`. After that it dequeues a request, reads its `action_name` into `c`, and pulls the operation body into `f`. Depending on the action, that body comes from the requestop, registerop (with two fallbacks) or registerpayment field. Later, in the START_REGISTER case, it builds a `DenominationSet` called `t3` from `cashInventory` and hands it to the dispenser state.

Nothing here is functionally broken. The difficulty is readability. `c` is compared against action names in two long if/else chains, and `f` appears in every `GetIntValue`/`GetStringValue` call across the op-type switch. With only single letters to go on, a reader has to scroll back to learn whether a value is the request, the body or something else. So the work is purely renaming: `c` becomes `actionName`, each branch's `f` becomes `requestBody`, `t2` becomes `infoState`, `s2` becomes `deviceState`, and `t3` becomes `requestedInventory`.

I am choosing a straight rename over any restructuring the code invites. For example, the repeated body lookups could be pulled into a helper, or the two action dispatch chains could be merged. Either would shift ordering and the `continue` paths, and would make this hard to review. Plain renames keep each line's logic the same. The three `f` declarations live in separate branch scopes, so all three can share the name `requestBody` without clashing. I will leave `s`, `t` and `jt` as they are. They are used more widely in the method, and renaming them would spread the change further than this pass needs. I also will not touch the `StringDecoder.Decode` comparison operands.

The risks are the usual ones for a rename. The new names must not shadow or collide with an existing field or local in the method. `deviceState` and `infoState` need a check against class members, since the class reads `TerminalService.CurrentTerminal.currentState` and `requestState` through the terminal object, not as bare names. `requestedInventory` is declared in the START_REGISTER case section, which has no braces of its own, so its scope is the whole enclosing switch block. I need to confirm nothing else in the enclosing switch declares that name. Every use has to be converted, including the final else branch's log message and the `haveCash` lookup inside the nested switch. A missed `c` or `f` would either fail to compile or, worse, bind to something else in scope.

No other file should need changes, because every renamed identifier is a method local. Compiling cleanly is the main check that the rename is complete.

For tests, behaviour should be pinned before and after. A requestop with type 1 and input 2 should still read haveCash and yield the same parameters. A registerop that only has the second or third fallback field should still be picked up. An unknown action_name should still log and return the default JSON. An info entry with a pending ticket and recovery token should produce the same status JSON, with both cleared afterwards. A START_REGISTER with an inventory should deliver the same currency and denominations to `requestCash`.